Across the process-protocol classes and detail views, the code is full of casts that do nothing. A (string) is put around Res2Str results, (Common.Controller) or `as Controller` around values that already have that type, a (Color) around a color-array element, and a (RealtimeGraphItem) around items read from a collection of that type. These clutter the code and hide the real types. I want them gone with no change in behaviour. One such spot is the parameter list in ExcelExportTemplate.

In ExcelExportTemplate, each ExcelTrenditems entry gets its label from Res2Str and wraps that result in a (string) cast. The same pattern runs through the other protocol classes. Res2Str is already used without a cast elsewhere, for example as the second argument to ChangeBit, as a string.Format argument, and as the unit argument to SetupControllerValue_SingleMatchedValue. So it probably returns string, and the cast is a no-op. I should confirm that Res2Str's declared return type really is string and not object. If it returns object, dropping the cast would change which ExcelTrenditems constructor overload is chosen, or stop the code compiling. The same check applies to the Controller and Color casts. The `as Controller` cases are the one place where I need a little care. Since the source is already Common.Controller, `as` can only give null when the input is null, so removing it keeps the same null behaviour.

For this file the edit is mechanical. I keep the six keys, the indices 216 to 221, and horizontalWidth=10 exactly as they are. I drop only the cast. I am choosing simple removal over adding typed helpers or changing Res2Str's signature, because the aim is only clean-up. A build of the whole solution is the main check. A test could export a controller's Excel template and assert that the six column headers and indices are the same as before.